The debugger example program only shows the static side of the debugger today. It compiles two small scripts, asks for code completion and scope information, and prints the answers. It never runs a script under the debugger. A user reading it cannot see how to set breakpoints, step, read the call stack, set the next statement, run to cursor, switch threads, break or stop a running script, attach to a process, or use Just My Code. The example should walk through all of these on real scripts and print what the debugger reports at each step, as an IDE would show it.

At the moment the example builds each debugger through a `CreateScript` helper and finds marker lines with `LineOf`. Every step works on bare `ScriptDebugger` instances. Nothing subscribes to debugger events. That was fine while nothing ran, but a debugging walkthrough needs to react to `ExecutionStopped` and `DebuggingStopped` and wait for them. Spreading that wiring through `Program` would drown the story I want it to tell. So I'll move the per-script setup into a small `ExampleSession` class that holds the file, the debugger and the line lookup. It routes every event through `Print`, and it offers `WaitForStop` and `WaitForEnd` backed by blocking collections with a timeout. `EventsSyncAction` can count dispatched events, which gives the housekeeping section something concrete to report. The existing compiling, completion and scope sections then switch to sessions with no change in meaning. I'll move their output into `Print` so it is indented under the section headers.

The C# script needs more in it to be worth debugging. I'll add a `Square` method to step into, plus a `Person` class, an array and a `List<int>` so there are values to look at. A worker thread whose body calls `Square` gives a second thread at a breakpoint. The markers `b`, `c`, `name`, `worker`, `join` and `square` give stable line anchors. The final print line keeps its `print` marker, because code completion and scope information still query that position.

The debugging section puts breakpoints on `b`, `print` and `worker`, and disables the `worker` breakpoint at first. Then it does StepInto, StepOver, shows the call stack, switches to the caller frame and does StepOut. After that it tries to set the next statement into `Square`, which should fail, and I print its error message. It then sets the next statement to `name`, skipping `c = a + b`, and prints whether that worked. Next it enables the worker breakpoint, continues, lists the threads and activates the non-active one. Last, it removes the `print` breakpoint and uses a run-to-position breakpoint on that same line instead. The ordering matters here. `Breakpoints[1]` is the `print` breakpoint only because of the order they were added in. After `Continue` I must wait for a stop before I query anything.

Breaking and stopping need a script that never ends on its own. A separate loop script started with `BreakOnStart` covers that: continue, break, continue again, then `StopDebuggingAsync` while the script is running. For attach, the simplest process that ends by itself is a `sleep 1` started with `Process.Start`. The example waits for `DebuggingStopped` once it exits. Attaching to `int.MaxValue` should fail, and I print the base exception message from the `AggregateException`. This assumes `sleep` exists on the machine, which is probably fine where the example runs.

The housekeeping section prints the event count and the default `GeneratedModulesPath`. It then runs the demo twice with `MyCodeModules` set to `Other.dll`. With Just My Code on, the `b` breakpoint should be skipped. With it off, the breakpoint should be hit and I stop the session. Finally `ClearTemporaryGeneratedModules` runs, and I report how many files remain.

There is one edge case in `WaitForStop`. The stop event can arrive before `State` reads `Paused`, so after taking the event I'll poll until the state catches up. Each blocking-collection wait has a timeout, so a hang there turns into an exception rather than a stuck example. The example itself is not a test. The run-control tests should pin down the same behaviour with assertions: stop reasons, positions, the state sequence, breakpoint changes honoured while paused, and errors for a missing host. Test parallelization has to be disabled there, because the debuggee shares the test process.